The rich media configuration class exposes its underlying COS dictionary through an internal property called BatchBuildMenu. The name has nothing to do with what the property holds. It returns the Configuration dictionary that stores entries such as Instances and that gets linked into activations and into the content's Configurations array. Anyone reading the instance collection, the activation, or the configurations collection is misled about what they are touching. The property should have a name that says it is the configuration's dictionary. Behaviour must stay exactly as it is.

Today the instance collection reads and writes its Instances array through `_configuration.BatchBuildMenu`. It does this in its constructor path, `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems`. In every case the property is used as the configuration's COS dictionary. A missing Instances array gets created and stored there, `RemoveItem` removes the entry at the given index, and `ClearItems` sets the entry to null. The activation stores the same dictionary under its Configuration key. The configurations collection appends it, or sets it at an index, in the content's Configurations array. The name BatchBuildMenu is unclear and fits none of these uses, so it hides what the code is doing.

The fix is a pure rename of the internal property to `ConfigurationDictionary`. That matches the existing `ContentDictionary` naming already used on the rich media content. I am keeping the property internal and leaving its getter body alone. The alternative would be to stop exposing the dictionary and give the configuration its own Instances helpers. That would move logic around, and this is meant to be a zero-behaviour change, so I'm not doing it here.

Because the property is internal, every caller sits in this assembly. I update the instance collection, the activation's Configuration setter and both spots in the configurations collection. I should still search the project for any remaining `BatchBuildMenu` references, including tests that reach internals. Existing quirks stay exactly as they are. `RemoveItem` still assumes the array exists and casts without a null check. The configurations collection still appends rather than inserting at the given index. `ClearItems` still drops the entry entirely. I'm not touching any of these in a rename.

Tests should confirm nothing moved. Adding an instance to a fresh configuration creates the Instances array in the configuration's dictionary. Setting and removing items keep that array in step with the collection. Clearing removes the entry. An activation's Configuration entry is the same dictionary object as the configuration's, so later edits show through.